The printed protocol has no way to include the pictures stored with the protocol. Resources are marked as attachments, but nothing gets them back out as images with their labels, so the report can't show them. We want to be able to print a tree node's attachment resources, labelled and in the order they were added. Rows that aren't usable images should be skipped, and printing should carry on.

The resources class talks to SQLite through owner.Execute. Its existing queries return single values, for example the count method that casts an Int64 result to int. None of them reads back the ZAS_Label and ZAS_Data of the rows in ZASOBY that are flagged ZAS_Zalacznik=1 for a given ZAS_TreID. The new print element for general attachments needs exactly that. It asks for tree id -1, which is where the protocol's own resources are stored, and then prints one image per page under its label. I'll add a method that takes the tree id. It filters on the attachment flag, orders by ZASk_1_ID so the order matches insertion, and returns label/Image pairs. I'm using a list of pairs rather than a dictionary because labels may repeat and order matters.

There are edge cases. ZAS_Data may be null or not a byte array, and those rows get skipped. Bytes that aren't a valid image make Image.FromStream throw ArgumentException, which I catch so the row is dropped. I leave the MemoryStream open, because GDI+ needs the stream alive for the image's lifetime. The caller disposes the images as it prints them, and in Reset it disposes those not yet printed. I need System.Drawing and System.Collections.Generic usings. A test should cover ordering, exclusion of non-attachment rows and of rows for other tree ids, and skipping of invalid or null data without an exception.